The cursor-frame pulse code in the drawing routine is cluttered. It keeps a scratch integer, tempInt, that is assigned and overwritten for each colour channel, and it casts a literal that needs no cast. The pulse should read as three direct per-channel brightenings. The frame must draw exactly as it does today, with no change in colour, timing or size.

Right now the frame colour is built by setting alpha to (byte)255. Then, for each of R, G and B, it stores channel plus delta / 3 in tempInt and clamps that through Utility.Limit.Int to 0..255 before casting back to byte. The temporary does nothing except split one expression across two lines, and because it is declared up front it reads as if it carries state between the channels. It carries none. I plan to fold each sum straight into the Limit.Int call and drop the cast on 255, since the byte field takes the literal as it is. Keeping the clamp is the conservative choice. The comment notes that 200 plus at most 21 never reaches it, but other base colours may. I am doing the same cleanup of unused locals and temporaries elsewhere, in the block colouring and signed-in-gamer loops. The result must match exactly. Integer division of delta by 3 stays in byte/int arithmetic, and each channel still reads its own prior value. A check should confirm that the frame colour comes out the same across a full sine cycle, including the negative half, where delta clamps to 0.